The time picker's 确定 handler fills the text box with hour and minute, but it boxes each value to object before calling ToString. The casts add noise and hide intent. The code should read as plain formatting of the picker values, with the same output as now.

In the Ud1 dialog's 确定 button handler, the current code builds an "HH:MM" string into EditText1.Text. If CurrentHour or CurrentMinute is below 10, it adds a leading "0". Each value is cast to object and then ToString is called. Afterwards Curr_Ctrl.ShowText is set from the text box. The object cast changes nothing in the result, because ToString dispatches virtually and gives the same string with or without the cast. The casts only clutter the expression. The same kind of redundant cast is being removed in other files too: string, Context, int, DataRow, ViewGroup, DataGridColumn, CtrlMessage and object[] casts.

I am only dropping the casts and calling ToString directly on NewTimePicker.CurrentHour and CurrentMinute. I leave the Convert.ToInt32 comparisons and the "0" padding logic alone, so the behaviour does not move. Reworking this into a format string is tempting, but it would be a separate change. A check should confirm that values such as 9:05 and 14:30 still come out as "09:05" and "14:30".